When the main layout is torn down, the layout, sidebar and footer stay subscribed to the shared app state service. Any hover or state notification raised afterwards still reaches components that no longer exist, which can throw or leak. Closed components should stop listening once they are disposed.

Today MainLayout, Sidebar and Footer probably subscribe to AppStateService events, such as hover changes and general state changes, when they initialise. None of them implements IDisposable, so nothing ever unsubscribes. Because the service is shared and outlives the render tree, it keeps references to the dead components. A later NotifyHoverChanged or NotifyStateChanged then calls into them, and a StateHasChanged on a disposed renderer can fail. The fix is to have each of the three implement IDisposable and detach the same handlers in Dispose that they attach on init. For that to work, the handlers have to be named methods or stored delegates, not inline lambdas. I still need to check each component for other subscriptions, for example on OptimizeDataBindService, and release those in Dispose as well.

The test renders Main, waits for the "Menu options" markup, and then disposes the test context. After that it fires NotifyHoverChanged("hover") followed by NotifyStateChanged on the service it pulled from the container. The test passes only if neither call throws once the components are gone. That does not pin down that disposal really detaches every listener on both events.